Several design screens misbehave for particular BMP types.

For "Infiltration I" and "Dry Well/French Drain (Microinfiltration)", the elevation/area table does not work with the infiltration basin. It does not pick up the basin's top and bottom elevations, and it does not hand the provided surface area, provided volume and the table itself back.

On a new Extended Detention design, answering Yes does not use the BMP's drainage area, so the required wet volume is wrong.

On a reopened Wet Pond, the check of pool area against 2 % of the drainage area does not use the BMP's drainage area.

These results feed design adequacy, so they must be correct. Regression tests should cover each case.

The basin volume form decides where to read and store its data by matching `frmBMP.bmpType` against literal names. The infiltration branches only accept "Infiltration" and "Infiltration II". A basin typed "Infiltration I" or "Dry Well/French Drain (Microinfiltration)" therefore misses every one of them. `GivenElev` is not filled from `frmInfBasin.BRTop`, the table is not written back to `frmInfBasin.strvol`, and the provided surface area and volume never reach `frmInfBasin`. I add the two type names to each infiltration condition in that form: the groupBox3 setup, the elevation fill, the GivenElev guard, and the strvol save and load. This keeps to the existing pattern rather than introducing a shared type list. That would be tidier, but it touches more branches than the bug needs. The names must match the BMP type strings exactly, including the slash and parentheses.

The Extended Detention and Wet Pond forms have a similar problem. On load, and in the Yes path for new designs or when reopening, they write `frmBMP.TDA` into `txtDApost` as text. They never assign the `DApost` field that the calculations read, so those calculations probably use zero or a stale value. I set `DApost` from `txtDApost` right after the text is written. Parsing the "0.00"-formatted text keeps the number equal to what the user sees.

A separate rating issue sits in `orifice_flow`. While the head is at or below the orifice height it returns the weir flow alone. Above that it takes the minimum of weir and orifice flow. If orifice flow just above the crown is below the weir flow there, the curve drops. Always taking the minimum, with the orifice head clamped to `Math.Max(h, height)`, keeps the rating from falling at the crown.

The tests need to pin down each case:
- For both infiltration types, loop over them, set the `frmInfBasin` statics and open `frmBasinVol`. Assert that `GivenElev` shows "102", enter the table and exit. Then assert "3000.0" and "4000.0" for the provided surface area and volume, and that `strvol` starts with the entered pairs.
- For Extended Detention, set TDA to 2, click `optY` and expect `ReqWetVol` to read "3618.00".
- For the Wet Pond, set TDA to 6.5, then insert a BMPFACILITY row through SQLite so the form takes the reopen path. A 3746 sq ft pool gives 0.086 ac, short of 2 % of 6.5 ac (0.130 ac), so expect "Increase Wet Pool Area".
- In the other test file, step the stage in 0.01 ft increments past the crown and assert that discharge never falls.